After declining or accepting a room invite in the lobby, the "N Room Invites" counter and the shared invite list do not reliably reflect what is left. Removing one invite, especially with several pending, should update both at once. That way the player sees an accurate count.

Today both AcceptedInvite and DeclinedInvite call the local RemoveInvite helper in LobbyHandler2. That probably handles the displayed entry but does not go through the central invite list that Globals owns. So the global inviteList and the showInvitesText label can lag or drift from what the window shows. The existing test waited until the list emptied and asserted Invites was empty, never checking the label. The fix is to route both paths through Globals.Instance.RemoveFromInviteList, so one owner updates the list and whatever depends on it. I still need to confirm that this method refreshes the label and the invite rows, and whether RemoveInvite is used anywhere else or can go. Patching RemoveInvite to also touch Globals would just duplicate that logic.

There is one edge case. AcceptedInvite can be called with an invite that isn't in the list, as the expired-invite path does with a fresh Invite. Removal must tolerate that quietly. Accepting still closes invitesWindow, and declining leaves it open. The test should assert "0 Room Invites" right after declining a single invite. With invites from Al and Cy pending, accepting Al's should leave "1 Room Invites".